The Noah serialization converters no longer compile because the enums they read from (InputTypesEnum, TransducerType, ConductionTypes) have renamed members. The audiometry converter still refers to an old input type name. It needs to build again and keep producing the same pure-tone stimulus in Noah output.

In the audiometry converter, the measurement conditions set StimulusSignalType by calling ToNoahSignalType on InputTypesEnum.Pure_Tones. The shared signal-type mapping already switches on InputTypesEnum.Pure and returns PureTone, so Pure_Tones is probably a member that no longer exists after the enum cleanup. The fix is to point this call at InputTypesEnum.Pure. That keeps the stimulus mapped to PureTone through the one shared switch. Hardcoding the Noah PureTone value here would skip that switch. Leaving this line on an old name would break the build or fall through to whatever default the switch has.

The neighbouring converter is being moved to the new names as well: TDH39, EAR3A, MIC, NB, SN, WN, AC, BC, FF and IP. So every other place that uses the old members of these enums still needs a check. A test should confirm that serializing an audiometry measurement gives StimulusSignalType PureTone and the same StimulusSignalOutput as before for each conduction type.